The pedestrian attribute struct in the sdk.cs.netmanager bindings misspells its pants fields as "Paints" (nPaintsLen, nPaintsColor). Callers reading trouser length and colour get misleading names. They should be spelled nPantsLen and nPantsColor, matching the other body-snapshot struct.

Today the struct in sdk.cs.netmanager exposes trouser length and trouser colour as the bytes nPaintsLen and nPaintsColor. They sit between nClothesUpColor and nRideBike, and their Chinese comments already say 裤子 (pants). BodySnapPicDataCV1 has the same typo and is being fixed the same way, so both structs should end up with nPantsLen and nPantsColor. I am changing only the field names. Their order and byte type stay as they are, so the struct layout passed to native code is unchanged.

Keeping the old names as aliases would leave the typo in the public surface, so I am doing a plain rename. Every reader of these fields still needs a look and an update, or the build breaks. The comment pointing at PAINTS_COLOR_TYPE names an existing enum, so I leave it alone. A test should check that both fields compile under the new names and that the struct's marshalled size and field offsets do not move.